Interpolation can fail or misbehave when the ignored range given by StartIgnore/EndIgnore runs past the end of the data window or is empty or inverted. Then the buffer sized for the measurements is the wrong size, which can throw or drop data. The count should reflect only the ignored points that actually fall inside the window.

In interpolateFunc, meas_cnt_ sizes both dInterpolWert_vals and dInterpolWert. Today it is EndIndex - StartIndex minus the full span EndIgnore - StartIgnore, with a floor of 1. That is only right when the ignore window sits entirely inside the processed range. If EndIgnore reaches beyond EndIndex, too much is subtracted and the arrays come out too small. The loop probably still writes into them for every non-ignored index, so this can overflow the array. If EndIgnore is less than StartIgnore, the subtraction goes negative and the arrays come out larger than needed, so unused slots may feed the interpolation.

My fix clamps EndIgnore with Math.Min(EndIgnore, EndIndex - 1) and floors the ignored span at zero with Math.Max before subtracting. The outer floor of 1 stays. I am keeping the sizing as one expression instead of counting in a pre-pass. I still need to check whether StartIgnore below StartIndex needs the same clamp. I also need to confirm that the loop treats EndIgnore as exclusive, since the clamp to EndIndex - 1 assumes that. Tests should cover an ignore window that overruns EndIndex, an empty or inverted window, and a window fully inside the range, and check that no index error occurs and that the values used match the non-ignored points.